Importing an Excel 2003 XML spreadsheet through ExcelReadData.GetDataTable gives wrong tables. When the header is in row 1 and reading starts at row 2, the first data row is lost. When a row has empty cells, values land in the wrong columns. Excel saves a styled empty cell as a Cell with no Data, and it leaves out an empty cell entirely by putting ss:Index on the next cell. Users who upload these files get missing or shifted data. The wanted result is that such files read correctly and that tests guard that behaviour.

The existing tests for ExcelReadData in this test class build a file and call GetDataTable with a start row, an optional set of names and a flag, then check the column names and row counts. None of them use the Excel 2003 XML spreadsheet format. The task names two faults with that format. Reading from row 2 drops the first data row, which is probably an off-by-one in how the start row is applied to the XML rows. Sparse rows put values in the wrong columns, probably because cells are indexed by their position in the Row and not by the position ss:Index implies. Only the test file changes, so the reader must already handle these cases, or its fix is being tracked elsewhere. Whether the fix is present still needs a look in the reader.

I will write the file on the fly instead of checking in fixtures. A small helper, NewXmlSpreadsheet, wraps the given Row strings in a Workbook/Worksheet/Table with the spreadsheet namespace bound both as the default and as ss. It saves the result to a temp path with a GUID name and an .xml extension. That keeps each case readable inline, and because the name is unique, tests cannot clash.

The first test has a header row and two data rows and reads from row 2. I assert two rows, "P1" in the first cell, and 7 in the second row's amount column. That pins down that the first data row is kept and that the last one is not dropped either. The numbers go through Convert.ToDecimal so the test does not depend on whether the reader returns a string, a double or a decimal.

The second test covers both ways Excel writes empty cells. The first row has a styled self-closing Cell with no Data, then a cell with ss:Index="4". The second row skips straight to ss:Index="4". Reading from row 1 with no header, I expect two rows and exactly four columns. I also expect "P2" in column 0 and the values 5 and 7 in column 3. The column count catches a reader that ignores the index, because that would give at most three columns. The row-0 check catches a reader that drops or mis-counts the Data-less cell. The value checks fail if a value sits one column off. I am not deleting the temp files, which matches how simply the other tests in this class are written.